Serialized fields in the progression code take their text-field attribute through a global alias, `Cck`, whose name says nothing about what it does. Readers have to look up the alias to understand these fields. The fields should name the attribute directly so the inspector styling is clear where it is used.

Right now `m_level` and `m_totalXP` are decorated with `Cck(TextFieldLineStyle.SingleLine)` and `Cck(TextFieldLineStyle.Disabled)`. `Cck` is only a global using alias for `talneria.TextFieldAttribute`, declared next to the `RangeGenericProperty` and `IntRange` aliases. Nothing in the name hints at a text field, so anyone reading these declarations has to find the alias first. The asset classes in `Game.Progression.Assets` use the same alias on `m_levellingAssetType`, `m_progressionXPType` and `m_xpValueName`.

I will drop the `Cck` alias entirely and write `TextField(...)` at each site. C# resolves that to `TextFieldAttribute`, and the `TextFieldLineStyle` arguments stay exactly as they are. Renaming the alias to something clearer would still leave an indirection, so I am not doing that. Once the alias is deleted, any remaining `Cck` use breaks the build. That makes the compiler a complete check. Each file also needs `talneria` in scope, which I should confirm. No behaviour changes, so a successful compile plus unchanged inspector rendering of these fields is enough to verify it.